The doc comments on the break and outgoing-message template loaders point readers to ChatConversationView parts by bare numbers (".4", ".5"). Those references no longer match how the ChatConversationView partial files are named. They should point at the parts by their descriptive names, so readers can find the source they mirror.

BreakTemplateLoader's summary says it was written after CreateDateTimeTemplate in "ChatConversationView.4". OutgoingTemplateLoader's summary says it follows CreateOutgoingMessageCell in "ChatConversationView.5". Both comments also note those parts are not built. Since the ChatConversationView partial files now carry descriptive names, the numeric suffixes send readers nowhere. I am changing the references to ChatConversationView.DateTimeTemplate and ChatConversationView.AutoScroll. I keep the rest of each comment as it is, including the "not built" remark and the description of DisplayDate/DisplayTime and SubText/IsErrorText.

The renaming of the other partials happens in other files. I still need to check that files with these exact names exist and do hold CreateDateTimeTemplate and CreateOutgoingMessageCell. AutoScroll is an odd home for the outgoing-cell builder, so that one especially needs a look. The same numbered references probably appear in other loaders and comments, so I should search for and update them all. Nothing here affects behaviour, so no test applies. A build confirms only that the code still compiles.